In the report definition tree, choosing Add Column while one of a column's detail entries is selected does not reliably put the new column in the group that holds that detail. It should land in that group, next to its sibling columns.

The definition tree has three levels under TVDef: groups such as "102", the columns inside a group, and the details under each column. The Add Column action (btnSave6) probably decides where to put the new column from the selected node's own level or its immediate parent. That works when a group or a column is selected, but a detail is one level deeper, so the lookup probably stops at the wrong node. The new column then ends up under the column, or somewhere else entirely. I need to check the handler to confirm which of these happens.

I would rather climb from any selected node up to its group than disable the button when a detail is selected. Selecting a detail clearly says which group the user means. The group and column selections must keep behaving as they do now. The test should select TVDef.Nodes["102"].Nodes[0].Nodes[0], set txtName to "Embankment Totals", and click btnSave6. It should then assert that group 102's children are exactly "Embankment Rows" followed by "Embankment Totals", which pins both where the column goes and its order.